Clicking the vendor label on the splash window, or choosing Software Update from its menu, should open the vendor's web page in the user's default browser. On the runtime the program and its tests now run on, starting a bare web address this way probably fails with an error instead. Both should open the page without erroring, and the update item should still close the window afterwards.

Today both Label1_Click and mnuSoftwareUpdate_Click hand the address straight to System.Diagnostics.Process.Start. That only works when the runtime launches the string through the shell. On newer .NET that is no longer the default, so a URL passed on its own probably raises an exception. In the menu handler, that exception would also stop Me.Close() from running, so the use that FormClosing counts would never happen.

I could build a ProcessStartInfo with UseShellExecute set to true. Instead I'll declare ShellExecute from shell32 on the form and call it with the "open" verb and a normal show command. That asks Windows to open the document the same way Explorer does, without depending on the runtime's Process defaults. The return value is ignored, so a missing browser won't throw into the UI. The menu handler keeps its order: open the page, then close.

The new job tests click Label1 through OnClick and use the menu, so they should pin down two things: neither click raises, and the update item still closes the splash form. The test support also needs its recorded prompts and answers reset before the fresh database is loaded, so that prompts shown during setup are recorded.